The CoC helper code for the advanced bank reconciliation controller is hard to read and review. The construct methods carry their "caller omitted _loadFromSyslastValue" flag under an opaque name, and the chain-walking helpers use trailing-underscore locals for the current index and the delegate. Anyone debugging why a controller does or does not load its last saved values has to decode these names first. I want the flag and locals to have plain, descriptive names, consistent across construct, construct_Original and the helper methods, with no change in behaviour: default handling and extension chaining must work exactly as today.

Today construct takes _loadFromSyslastValue plus a second bool named @__param3, which carries the DefaultParameterValue of true. When that flag is set, construct overwrites _loadFromSyslastValue with true, so construct() ends up loading the last saved values, and construct(false) keeps false. The flag then flows into the CoC helper's construct, which names it __param3. From there it reaches construct_Original, and the fallthrough call passes it along too. The helper methods for construct, defaultCaption and main each peek the top of the vtable method stack into currentIndex_. They fetch the delegate into vtableDelegate_, replace the top with currentIndex_+1, and invoke it. In defaultCaption, extensions whose registered type is neither the instance's type nor a base of it are skipped first.

Nothing here is broken. The need is legibility. @__param3 says nothing about its meaning, and the explanatory comment has to do all the work. The underscore suffixes on currentIndex_ and vtableDelegate_ suggest a pairing with some unsuffixed variable that doesn't exist in those scopes. I'll rename the flag to usedefault everywhere it appears. That covers the public construct, construct_Original, the helper's construct signature, its param doc tag, and every call that forwards it. The locals become currentIndex and vtableDelegate. The same kind of cleanup is happening in the UI builder class, where its chain stack locals get a descriptive name, so the two classes read alike.

I'm keeping the change to renames only. The code suggests bigger options, such as folding the three near-identical chain-walk blocks into one generic routine, or replacing the bool pair with a nullable. Either would change signatures the CoC dispatch and the delegate types depend on, and would risk the index bookkeeping that keeps chains correct. I'm also leaving vtableMethodStack_, arg0_, instance_ and the numbered __vtableMethodStack0/1/2 locals as they are. vtableMethodStack_ can't lose its underscore because vtableMethodStack already exists in the same scope. The others aren't confusing enough to justify wider churn.

The edge cases are about scope and callers. Each helper method declares currentIndex and vtableDelegate only once and in its own block, so there's no shadowing or collision. usedefault isn't a C# keyword, so the @ prefix can go. The parameter rename is visible to callers, though. Any code that calls construct or construct_Original with a named argument for the old name would stop compiling, so I still need to search the project for that. Positional callers are unaffected, and so is the DefaultParameterValue(true) attribute, which stays on the renamed parameter in both signatures. The comments around the default handling and index advance stay valid once the names change.

Beyond this file, I should check whether anything reflects on parameter names or depends on the helper's parameter being called __param3. The doc comment's param tag must match the new name, or documentation warnings will appear. The doc still names the second parameter arg0, which matches the signature, so that stays.

A test should pin the behaviour the rename must not touch. construct() must produce a controller that loads last saved values, and construct(false) must not. With two registered construct extensions, calling next from each should advance the index 0, 1, 2 and then land in construct_Original with the flag still intact. For defaultCaption, an extension registered for an unrelated type must be skipped. When none match, the stack top must be moved to the end index, so re-entry goes to the original.